The e-way bill generation screen has no tests for editing a row. Choosing a transporter by name should fill in that transporter's GSTIN. Ticking a row should fill the distance worked out from the two PIN codes. Leaving a ticked row should be refused when the distance is over 4000 km or the transport mode is not one the e-way bill system accepts. The row-validation code also spells the distance and mode column names differently from the rest of the grid. Cover all of this with tests, and make the cancel test check the success message the user sees.

The row-validating handler on the generation grid only checks a row when its Selection cell is ticked and chkIsEwayBillCancel is unchecked. It reads the distance and treats DBNull as 0, so an empty distance passes. A distance above 4000 cancels the row and sets an error. It then reads the mode and accepts it if it is empty or if it matches the text of Road, Rail, Air or Ship exactly, including case. The handler looks up these cells as "TRANSPORTERDISTANCE" and "TRANSPORTERMODE", but the grid and the rest of the code use "TransporterDistance" and "TransporterMode". The grid's name lookup may ignore case, but I don't want the limit check to depend on that. I'll change both lookups to the real column names so that anyone searching for the column finds every use.

Nothing tests this path yet, and the form only runs it through grid events. I'll call the handlers through reflection, the same way the form's own events would. EndEdit calls dgvEwayBillGeneration_DataGridView_CellEndEdit for a given column on row 0. It runs inside a UiDriver that closes up to three dialogs, because the lookups behind end-edit may pop message boxes and a test must not hang on them. Validate calls dgvEwayBillGeneration_DataGridView_RowValidating with fresh cancel args for row 0 and returns Cancel, so "true" means the row is refused. That keeps the assertions short and easy to read.

The test sets up one invoice, opens the form, fills in the criteria, clicks btnGetData and ticks INV/001. First it sets TransporterName to "Deccan Roadways", ends the edit and expects TransporterNo to be "27AAACD1234E1Z5". Then it ends an edit on Selection and expects a distance for Pune 411001 to Bengaluru 560001. I'll assert a range of 800 to 1000 rather than an exact figure, because the distance comes from a PIN-to-PIN calculation, and an exact value would make the test fragile.

For the refusals, I set the distance to 4500, expect Validate to cancel, and expect the grid's ErrorText to mention "4000", so the user is told the limit. Then I put the computed distance back so the mode check is tested alone. "Truck" must be refused. "Ship" must be accepted, which shows that a real mode passes once the distance is fine. The row stays ticked throughout, since an unticked row is never validated and the test would pass for the wrong reason.

Edge cases I'm leaving as they are: an empty mode and a missing distance both pass, and the mode comparison is case-sensitive. The test doesn't try lowercase modes. I only want it to pin the limit and one unknown mode.

Separately, the cancel test only checks that CancelDate is filled and that a cancellation row is stored. Click already returns the text of the dialogs it dismissed, so I'll assert that it contains "Eway Bill Canceled Successfully.". That way a silent failure, or a wrong message shown after a successful save, gets caught.